The older ("pad") form's Standalone mode has no test. A user who logs off and taps Standalone should land on the home screen and see an empty job list, with no back office behind it. That path should be covered so it cannot quietly break.

The test class already drives the app through scripted input with Run and the LogOn prefix. Nearby tests check things like a session-less http call ending up at LOGIN. Nothing here covers the older form's Standalone button, though. That is the path a user takes when there is no back office to talk to, so a regression there would probably go unnoticed. I am adding a test rather than changing app code.

The script logs on, goes back, taps btnLogOff, waits, taps btnStandaloneMode and waits again. It then captures the screen, switches to tab 2 and captures it again. The test should pin two things. The screen dump names DORBENO.Home.DORBENOHomeViewController, which I reference by typeof(...).FullName so a rename fails at compile time. The jobs tab shows labMessage with the label "No jobs". The waits give the log-off and the mode switch time to settle before the screen is read.